The account-services finish result called "Closed" is ambiguous: it does not say whether anything was saved. It should be named so that it clearly means the dialog was dismissed without saving. This form's finish logic must keep working under that clearer name.

Right now Finish does nothing while the account form is busy. If the result is the plain Closed value and nothing has been created, it just calls Close, and per the comment GuardClosing then records Cancel. Otherwise it sets finishing, picks OK when the local account exists and Cancel when it does not, and closes. The problem is that "Closed" on its own reads as if any closing counts. The branch really means "the user left without saving anything". Once the enum member carries a name that says so, this comparison has to use it, or the build breaks.

I am only swapping the member name. I am not restructuring Finish or keeping an old alias next to the new one, because an alias would leave the ambiguity in place. Behaviour stays the same. The busy guard still comes first, and the early return still needs both the without-saving result and created being false. Any other caller that passes or compares this enum value probably needs the same update, so I still need to check those.

Tests should pin down three cases. Closing without saving before creation ends in Cancel without setting finishing. Closing after creation yields OK. Calls made while busy are ignored.